Deleting an ICD code link through its context menu sometimes removes the wrong entry, or nothing at all. This is especially likely when there are several ICD panels or the links were added in separate batches. Delete should always remove the exact link that was right-clicked, and links should tab in the order they appear.

Right now miDeleteICD_Click removes m_objActiveLinkLabel from m_pnlICD. Both are fields set somewhere else, probably on hover or mouse-down, so when the menu opens they may point at a different label or panel than the one clicked. The reliable source is m_cmsDeleteICDItem.SourceControl, which is the control the context menu opened on. I take the label from there and return early if it is not a LinkLabel. I also reassign m_pnlICD from the label's Parent, so the removal runs against the container that really holds it. I keep the fields rather than switching to locals because the code after the removal, which updates m_txtTargetControl, probably reads them. That part still needs a check.

Separately, the LinkLabels take TabIndex = i from the loop. When a second batch is appended, those indices repeat the ones already in the panel. Using m_pnlICD.Controls.Count before the Add gives each new label the next position. A test should right-click a label that is not the last-hovered one, delete it, and confirm that exact label and its text disappear. It should also check that TabIndex values stay unique after two additions.